The coin shop test covers an unpaid purchase, a paid diamond purchase and a coin card sent as a gift, but it never has a player buy coins for themselves. So nothing checks that a paid coin purchase shows its confirmation with the bonus coins, or that the coin balance on the lobby afterwards matches what the server holds. A regression there could show a stale or locally guessed balance and go unnoticed. The test should cover buying the 500‑coin card for oneself and confirm the shown balance reflects the server after the purchase.

Today the coin shop script clicks itemshop_40000010, tries to buy without paying, then pays with PaidCashCard and closes the popup. It then goes straight to itemshop_40000006 with G5_coin_ui_bt_gift for friend 1, pays with PaidCoinCard, and returns to the lobby to show G5_grademoney_ui_txt. The test method checks the expected captured texts through Shows(6, ...) and that the log has a failed BuyProduct for both jb40000010 and jb40000006. The case of the player buying the coin card for themselves is missing, and so is any check on the resulting coin count.

I'll put a self-purchase between the diamond purchase and the gift. The script clicks itemshop_40000006 and G5_coin_ui_bt_buy, pays with PaidCoinCard, shows G5_sistemPopup_txt and closes it. The wait after paying is 2 seconds rather than 0.4, because the balance is fetched from the server again after the purchase and I want that round trip finished before anything reads it. In the expected list, the new popup text "Your purchase is complete! | Bonus coins | 500 coins" goes right after the first "Your purchase is complete!" and before the gift's "Your message has been sent.", so the order matches the script.

For the balance I assert on G5_grademoney_ui_txt_coin, taken with Text from the first session's snapshot at index 6, the same index Shows is given. The exact number depends on the dart's prize earlier in the session, so I use a range of 530 to 630 and not one value: 30 to start, plus the prize, plus 500. My reading is that the prize is at most 100, which still needs a look. A comment will say where the figures come from. The two failed-purchase log assertions stay unchanged, since the unpaid attempts are still in the script.